The baud-rate selector for the Aquarius calibration settings still offers 300 and 600 baud, which the device does not support. It also refers to enum members such as EBaudRate.For2400 that no longer match how the shared enums are now named. The selectable list should run from 1200 to 57600, with 2400 as the default. The class should compile against the current EBaudRate definition so users can only pick rates the device accepts.

BaudRateProperty builds its EnumList from a fixed collection. Today that collection runs from EBaudRate.For300 through For57600, and the constructor defaults to For2400. The neighbouring serial properties are being moved to a prefixed naming scheme at the same time: parity, stop bits and balance type now use forms like eParity_None, eStopBits1 and eBalanceType_Usb, and the namespaces are moving to Lars3. The EBaudRate enum is probably following the same pattern. If so, the old For* names will not compile, so this class has to move to eBaudRate_* names too. While doing that I'm also dropping 300 and 600 from the list, because the device doesn't support them. Offering them would only let users save a setting the instrument can't use.

I'm keeping the shape of the class as it is: a hard-coded list in ascending order and an overridable default that stays at 2400. Filtering the whole enum at runtime would be more machinery than a seven-item list needs. The doc comment should say the range is 1200 to 57600. One edge case still needs a look: stored XML that holds 300 or 600 will no longer match anything in EnumList. A test should pin down the exact seven values in order and check that the default is eBaudRate_2400.